The `using var` variables that hold NLog scope properties and operations are named inconsistently across the modules. There is `ruleRecordScope` holding a ModuleName scope, and generic names such as `tags`, `tag1`, `scopeProperty2`, `voperation` and `modulekey`. These names mislead readers about what each scope carries. I want every such variable named after the property it pushes, so the logging-scope code reads the same everywhere. Logging behavior must not change.

In this file, two methods push a "ModuleName" scope property into a variable called `ruleRecordScope`. The first is the one running the rule file actions; the second is the source-matching method that returns false for a null or disabled rule. The name suggests a rule record, but the scope holds the module name. The neighbouring scopes are already named `ruleScope` and `businessCriticalScope`, which makes the mismatch stand out. Other modules have worse names, such as `tags`, `tag1`–`tag3`, `scopeProperty`/`scopeProperty2`, `modulekey` and `voperation`. I am adopting one convention for all of them: the property name in camel case plus "Scope", which gives `moduleNameScope`, `moduleKeyScope`, `rulesScope` and `businessCriticalScope`. Operations are named plainly `operation`.

This is a pure rename. The variables are only held for disposal, and `voperation` is also used in its `Complete()` calls, which have to change with it. The push order and values stay the same, so the order of disposal and what gets logged do not change. I will keep `ruleScope` and `ruleScopeProperty` where they already exist, to limit the churn. I also need to check for duplicate names within a single method. The existing log-capture tests, if any, should still see the same ModuleName, Rules and BusinessCritical properties. Beyond that, compiling is the real check.